The migration tool that rewrites Fenbevel source and project files onto the Fenbevel.UIFramework namespaces is hard to read and maintain. Several helpers have misspelled names ("Relace", "Specail"). The field holding the entity class names is just called "list". Inside the helpers, variables such as str1, rxSep and returnValue hide what they hold, and the parameter pair replacingValue/replacedValue reads backwards. I want the names and local flow cleaned up so each helper's intent is obvious. The tool's output for any input file must stay exactly the same.

Today the form keeps a field named list, filled in V1_Load with the short names of classes under Fenbevel.UIFramework.Entity. ReplaceSpecialStrings walks that list and moves fully qualified Fenbevel.Core names into the Entity namespace. The other helpers share one shape. ReplaceDllRef, DllRef, ReplaceUsing, RelaceString and Replace each build a pattern into a variable called returnValue, copy context into str1, and compile it as rxSep with IgnoreCase and Multiline. They then loop over the matches, calling String.Replace on str1 with each match's text. RelaceSpecailString only turns dots into escaped dots. ReplaceProjectFile loads the XML, runs AddNode over the children, takes OuterXml, and pushes the result through RelaceString and ReplaceDllRef for six assemblies.

Nothing is functionally broken. The problem is readability. The misspellings make the helpers hard to find and easy to mistype. replacingValue means the old text and replacedValue means the new text, which reads the wrong way round. returnValue is reused as a pattern string and never returned. The str1 copy exists only because the parameter was never reused. I will rename list to entityNames, RelaceSpecailString to EscapeDots, and RelaceString to ReplaceString. The parameters become oldValue and newValue, and the locals become pattern and regex. I will work on context directly and drop the copies and redundant initialisations, including the unused first returnValue assignment in ReplaceProjectFile. Reassigning the string parameter is harmless because strings are immutable and passed by value.

The code hints at tidier rewrites, but I am deliberately not taking them. Replacing EscapeDots with Regex.Escape would look natural, since ReplaceSpecialStrings already uses it. It is unnecessary for the fixed dotted names passed in, and I would rather leave the escaping exactly as it is. Collapsing each loop into Regex.Replace is also tempting, but it would change behaviour. String.Replace rewrites every copy of the matched text. It works on the whole string, not just the match position, and the comment in Replace relies on that for repeated usings. The case-insensitive, unanchored matching in ReplaceString, which also hits longer identifiers like Fenbevel.CoreX, stays as the comments describe it. This is a rename, not a fix.

The call order must not move. Replace runs the using rewrites first, then ReplaceSpecialStrings, then the plain string replacements. ReplaceProjectFile runs the .dll replacements before the versioned assembly references. Swapping either order would change the output. The comments that name the field or the escaping helper need updating so they still match the code. That includes the note that entityNames is empty when the form was not loaded.

All the renamed members are private, so their callers should live in this class. The parts of the file between the hunks I am editing, such as UpdateButton_Click and the file-walking code, still need a look for remaining uses of list, RelaceString or RelaceSpecailString. Otherwise the build breaks. DllRef looks unused in the code I am touching, and I will check that rather than delete it.

A test should pin the output byte for byte before and after the change, on a representative .cs file and a project file. The .cs file should have a duplicated using Fenbevel.Core line, mixed-case namespace text, an entity-qualified name such as Fenbevel.Core plus an entity class, and Fenbevel.Core.TextValueList, which must not move. The project file should have references carrying Version=1.0.0.0. The entity-name case needs the form loaded so entityNames is populated. A second run without loading should show those names landing under Fenbevel.UIFramework.Core, as they do today.